When a player gains several levels at once, such as from a big XP grant, only the reward for the final level is handed out, so every skipped level's rewards are lost. Each level gained should grant its own level-up reward.

Right now, when the level-up path runs with the new level `lev`, it shows the menu and then adds one set of rewards. It takes the index as `Mathf.Min(lev, levelsList.Count) - 1` and passes that entry's `playerLevelUpRewards` from `xpLevelData.xpLevelList` to `CurrencyCost.AddToUser`. If `initialLevel` was more than one below `lev`, the levels in between never pay out. That is the bug: the reward logic assumes a single step.

My fix is to loop from `initialLevel + 1` up to and including `lev`, and to grant each level's rewards in order. Each index stays clamped the same way, so any level above the list length repeats the last entry, as it does today. I leave the menu, the sound and the analytics as single events, because the player should see one level-up moment. If `lev` equals `initialLevel + 1`, the result is the same as today. A test should jump several levels at once and check that the summed rewards match every intermediate level. It should also cover levels past the end of the list.